The approval handler for the scrap/loss order repeats the same failure handling eight times: whenever a stock, bad-stock or movement-detail write affects no rows, it rolls back the transaction, puts the order's approval status back to its value from before the approval, and shows the "失败" error tip. It appears in both the confirm branch and the other branch. Because the copies must stay identical, a future fix to one could easily miss the rest. I want one shared definition of that failure behaviour, with exactly what users see and what the database ends up holding left as it is today.

Today, once the last approval step is reached, the handler reads the order's current status into the local hy_CK_BFD_DT_SPZT and then takes one of two branches. When that status is 1 it confirms the approval: it lowers CK_STORE counts, raises or creates CK_STORE_BAD rows, and stores the CK_STORE_Detail and CK_STORE_Detail_BAD movement lists. Otherwise it runs the opposite movement: it raises CK_STORE counts and lowers or creates bad-stock rows, then stores the second pair of detail lists. After every Updateable or Storageable call whose ExecuteCommand returns zero or less, the code runs the same three statements by hand, sqlSugarClient.Ado.RollbackTran(), a reset of ck_BFD_DTModel.HY_CK_BFD_DT_SPZT to hy_CK_BFD_DT_SPZT, and ShowErrorTip("失败"), and then returns.

The problem is not that any one copy is wrong. It is that the rule "a failed write undoes the whole approval and restores the in-memory status" lives in eight places. The similar return-goods approval form has the same pattern, so I am making the same kind of change there, and I want both files to read alike.

I am going to define a local function just after hy_CK_BFD_DT_SPZT is captured and before the branch, so both branches can call it. A local function can close over sqlSugarClient, ck_BFD_DTModel and the saved status with no parameters, which keeps each call site to a single line. A private method would need all three passed in every time, and that brings back much of the noise. Another option is to throw inside the loops and do the rollback in one catch. That changes control flow and could catch exceptions the current code lets propagate, so it is not a pure refactor. A local function cannot return from the enclosing method, so every call site keeps its own return right after the call. That keeps the early exit and stops any later write from running. I still need to confirm that the project's C# language version supports local functions.

For edge cases, the closure reads hy_CK_BFD_DT_SPZT when it is called, not when it is declared. That variable is assigned once and, as far as I can tell, never reassigned, so the restored value matches what each inline copy used. The function has to sit inside the scope where that variable exists, which is why I place it there and not higher up. I also have to keep the message text and the ShowErrorTip call exactly as they are in this file.

Nothing else in this file should need to change. The branch conditions, the stock arithmetic, the conditions that choose update or insert for bad-stock rows, and the commit path all stay as they are. The combined detail-list check still short-circuits with ||, so the bad-detail save is still skipped when the first save fails.

A test should force each write in turn to report zero affected rows, in both branches. For each case it should check that the transaction is rolled back, that HY_CK_BFD_DT_SPZT on the model equals its value from before the approval, that the error tip appears exactly once with "失败", and that no later write or commit happens. A run where every write succeeds should still commit and leave the status and stock counts as before.